The numeric up-down control can report a Value that differs from what its text box shows. When a programmatic or button-driven update is rejected or reverted by the text-change handling, the stored value still changes. Value must always match the displayed text.

UpdateTextBox assigns this.value before setting TextBox.Text. Setting Text raises TextChanged, and that handler runs ValueChanging, the range check and ValueChanged. It may put the old text back. When that happens, the field already holds the new number while the box shows the old one. I will build the new text first, assign it, and commit this.value only if TextBox.Text still equals that string afterwards. Checking the resulting text avoids threading a result flag back out of the event handler.

The handler also needs a path for changes that come from the buttons. When btnChangeValue is set, I will skip JudgeValueChanging and call UpdateTextBox with the parsed number. That call sets identical text, so it probably does not re-raise TextChanged, and it commits the field. Then I raise ValueChanged directly. This probably relies on the click handlers having already judged the new value; I still need to confirm that. Tests should cover three things: a rejected change leaves both Value and the text unchanged, a button step updates both, and ValueChanged fires exactly once per step.